The text dump the driver prints for the headless game leaves an agent or test guessing. It never says which notifications are up. It lists texts that have been scaled to nothing as if they were visible. For plates it names their contents but gives no positions, and it does not say how far a drag moves the ball. Buttons with an on/off state, and store items that need videos, show none of that. Building and warming up the scene is also written inline, so tests cannot share it. The dump should show what a player would actually see and be able to act on.

Right now `Active<T>` keeps a component if it is alive and its game object is active in the hierarchy. Only `Buttons()` also drops objects whose `lossyScale` x or y is zero. Popups and screens here often hide by tweening scale to zero, so the texts section can still print labels the player cannot see. I will move the scale test into `Active<T>` so that every query built on it drops scaled-away objects. `Buttons()` then only adds the interactable check and the ordering by path. The scale check compares exactly against zero. A negative or tiny scale still counts as visible, which is fine, because hiding sets scale to zero.

Notifications are a separate group of nodes under `c.controllers.notifications`. I want them on their own line, next to screens and popups, and `Up` already knows how to walk a holder's fields and report the nodes that are created and active. Pointing it at the notifications controller is the obvious reuse. That object is probably a real controller class, though, and it may inherit public fields from a base type that have nothing to do with notification nodes. Walking those could yield noise or recurse into unrelated structs. So `Up` should take only fields declared on the holder's own type. I need to check that the screens and popups holders do not depend on inherited fields, or they would lose entries.

For steering, the plates block needs numbers an agent can act on. I will say in the header how far a drag across the whole screen moves the ball sideways, using `c.control.GetSpace()`. I will also print each child element with its world x next to its tag or type name. The separator changes from comma to space, because each entry now carries its own "x" value. Leaving the plate count at eight and the z window as it is keeps the output size bounded.

Some buttons, such as toggles, carry a public `state` field. I will read it by reflection with `GetField("state")` instead of listing every button type, and print it in parentheses only when the field exists and its value is non-null. For store elements the item line gains the `video` count, so a video-unlock item can be told apart from a priced one.

Program builds the scene and then waits three seconds before reading commands. The new tests need the same start-up, so I will lift that into a static factory on `Driver` that takes the same data, offline and server arguments and returns the warmed-up driver. Program then calls it instead of repeating the sequence. The scene builder also changes alongside, adding labelled text children and fixed ON/OFF texts for switches, so the new button state and text output should have something meaningful to show.

Tests should pin several things. The dump has a notifications line that names an up notification and nothing inherited. A node scaled to zero disappears from both the texts and the buttons lists. Plate lines include each element's x and the header includes the drag distance. A button with a `state` field prints that state, and one without it prints nothing extra. A test should also confirm that the factory leaves the scene past its start, with the menu up.